When a survivor dies, pressing a character-select key (for example the first one) announces the wrong character. The selection event reports a survivor from the full roster, sometimes the dead one, while the selected index refers to the living survivors. Listeners should always receive the survivor actually selected.

In SetPlayerSelected, IndexCharSelected.Value is set to an index that the rest of the code reads against the alive list. OnNewCharacterSelection, however, is raised with _character[index], which indexes the full list. The old comment even admits the mismatch. Once someone earlier in _character is dead, the two lists no longer line up, and listeners get the wrong survivor. The reset path does the same thing with _character[IndexCharSelected.Value] at index 0, so it announces the dead first survivor too.

I could convert the index to a full-list position at each call. It is simpler to pass GetSelectedCharacter(), which already resolves IndexCharSelected the way everything else does. Then the event and the selection cannot drift apart. The "same" flag still compares the old and new index values. A test should kill the first survivor, press Selectchar1, and assert that the announced character is the second survivor.